The resource window and its video players have no tests. A new test class for them needs the helpers that already exist in the SelfCenter tests: locating the embedded browser in a form, and answering a modal dialog opened by a call. Today those helpers are private to that class, so they cannot be reused.

The SelfCenter test class has two private static helpers. Web searches a control tree recursively for the ChromiumWebBrowser. OnModal runs a call that blocks in ShowDialog and, from a timer polling every 50 ms, hands the opened window to an action. The new ResourceTests class needs the same thing. Its cloud download test triggers dxResourceDownByHuawei through the bound method, then has to press the save dialog's accept button. Copying these helpers into a second class would leave two versions to keep in step, so I am widening both from private to internal and calling them as SelfCenterTests.OnModal and SelfCenterTests.Web.

Internal is enough because the callers sit in the same test assembly. Public would expose test plumbing for no gain. The bodies stay the same, so existing SelfCenter tests keep their behaviour. The video player tests rely on the length being read once when playback starts, now that NetWork_Media_Play waits until the media is open. Those tests should check that the timer label shows a nonzero duration.